Transits that the web side queues for terminals, including the new video-call transit (type 1501) and its cancel, sit in the plugin server's message pool and never reach the devices. Nothing sends them out over UDP, and nothing keeps a terminal's reply for the caller that is waiting on it. Queued transits should be delivered to each terminal as a datagram as soon as its address is known. A transit whose terminal has not been heard from yet should wait and be retried after the next heartbeat. Each terminal's answer should be held by device id until the waiting transit collects it.

Today this utility class holds the UDP and TCP connection sets, the `MessagePool` and the players pool. It can resolve a device id to an `IPEndPoint` through `GetIPEndpoint`, but it has no handle on the server's UDP socket. Nothing takes a `TransitRequestModel` out of the pool and sends it to a terminal, and there is nowhere to put the terminal's 302 reply. So messages that the web side enqueues through `TransitAsyn` probably just age out of the pool. The new `AsynchronizeRtc` on the web side, which sends a video call or a "!"-prefixed cancel as type 1501, depends on this path.

I'll expose a settable `Udp` property. The server's start code assigns it the socket it already listens on, so heartbeats and outgoing transits share one endpoint. Sending from that socket is what lets a terminal behind NAT receive the datagram at the address its heartbeat came from. I'll add an `Answers` `ConnectionSet<TransitResponseModel>`, built with the same `ScanInterval` as the other sets, to hold replies keyed by device id. Sending sits in `SendToTerminal`: it packs the transit with `MessageHelper.Pack(301, transit)` and returns false when the endpoint or the socket is missing.

For draining the pool I'll start a background dispatcher thread when the pool is created, rather than sending from the heartbeat handler. The pool already has `GetOne`, `Fetch` and `DelayMessage`, so a loop over them is the natural fit. A loop also covers transits enqueued while the terminal is already known, which a heartbeat-driven send would hold until the next beat. The loop works as follows:
- When it gets a transit and the send succeeds, it fetches the message out of the pool.
- When the terminal is unknown, it delays the message 10 seconds.
- A message that is not a transit is fetched and discarded so it cannot block the loop.
- On an empty pool, or on an exception (which it logs), it sleeps 500 ms.

That delay only works if `DelayMessage` really holds the message back. Currently it adds the seconds to the old `LastAccessTime`. For a fresh message that stays near `MinValue`, so `GetOne` would hand it straight back and the dispatcher would spin on an unreachable terminal. `DelayMessage` therefore has to set `LastAccessTime` to now plus the delay, while still moving `Expiration` by the same amount. I'll also update its comment. Other callers of `DelayMessage` need a look, since their retry timing changes too.

Other edge cases: a transit enqueued before the server assigns `Udp` just waits in the pool under the same 10-second delay. A terminal that never beats lets its transits expire through the pool's normal expiration. Still to do elsewhere: assign `Udp` in the server start, and have the UDP receive path store each 302 answer in `Answers` so the waiting transit can take it.

A test should pin down three things. A transit for a known endpoint goes out as exactly one 301 frame and leaves the pool. A transit for an unknown terminal is not returned by `GetOne` again until the delay has passed, and is sent once the endpoint appears. A non-transit message is removed without being sent.